The race pause window only offers resume and quit. A player who wants to retry a race has to quit to the map and start it again by hand. The pause window should also offer a restart that runs the same race again, and the fuel should be charged the same way as when a race is started normally.

Today the scene builder puts two RaceUIButtons under the pause window, resume (ResumeAction) and quit (QuitAction), and then hides the window. The existing pause test asserts exactly that pair. I'll add a restart button between them, built through the same RaceButton helper and wired to a "Restart" action. I'll also keep a reference to it on RacePauseWindow as restartButton, probably so the window can show or hide it depending on context. The Restart handler and that field on RacePauseWindow still need writing or checking, and so does whatever decides when restart is allowed.

For tests, the existing pause-window assertion has to list resume, restart and quit in that order. A new test should start RaceZone_1, pause, restart, then pause again, quit, and check the map. The key thing to pin down is fuel: after one start plus one restart, fuelDisplay should read 8/10. I should confirm what a single race costs before relying on that number.